Editing a sick leave has two problems. If the leave's id does not exist, the update fails with an error instead of leaving everything unchanged and returning the submitted leave. And when a leave is moved to a different certificate code, its leave type stays tied to the old code, so the stored leave and its new time-off action carry the wrong type. Both should behave correctly.

In UpdateSickLeave, the latest time-off action is fetched before the `sickLeave != null` check, and the filter reads `sickLeave.TimeOff.Id`. When no leave matches the id, this dereferences null and throws. Even for an existing leave, it relies on the TimeOff navigation being loaded, which the query may not do. I'll move the lookup inside the null check and filter on the `TimeOffId` foreign key. An unknown leave then skips the whole block and, probably through the existing return path, hands back the DTO it was given. I'll also look over the rest of the method for any other access to `sickLeave` outside the guard.

Inside the guard, `CertificateCodeId` is taken from the DTO, but `LeaveTypeId` is never set. A code change therefore leaves the old type in place. The method already holds the resolved `certificateCode`, so I'll set `sickLeave.LeaveTypeId` from `certificateCode.LeaveTypeId`. I'm not adding a second query or taking the type from the client. Converting with Convert.ToInt32 would turn a null type into 0, so I should confirm certificate codes always carry a type. The "Modificare CM" action's type probably comes from the leave further down the method, so I need to check it picks up the new value.

The test should switch the code to one with leave type 3 and assert three things: the stored code and LeaveTypeId, that there are still two actions, and that the new action's TypeId is 3. For an unknown id of 999, it should assert that the same DTO instance comes back and that no action rows are added.